The POS Wi-Fi business code still compares the receipt type against the member spelled Nfce. The shared fiscal-document-type enum now names the NFC-e value NFCe, so this code no longer compiles. It needs to match the new name so the NFC-e receipt barcodes keep working.

In two places in this file, the code checks whether comprovantePOS.Tipo is the NFC-e type. When it is, it fills resposta.barCode1 and barCode2 by splitting the access key at character 22. For any other type, the existing barcode values stay as they were. The comparison uses Data.Enum.TiposDocumentoFiscal.Nfce. The shared TiposDocumentoFiscal enum now spells that member NFCe, and it carries the "NFC-e" description. It also has a separate NfceNormal member, which is not the one this code means. So the old name has to change to NFCe wherever it appears.

I am only renaming, not adding an alias or switching to comparing descriptions. The other business code is already moving to the same spelling, for example in sale cancellation. The logic around the check, including the Substring(22) split of the key, stays exactly as it is. I should still search the rest of the project for remaining Nfce or NFCE uses. A useful test: an NFC-e receipt gets its two key halves as barcodes, and any other type leaves the barcodes untouched.